The geometry interop interfaces such as IMultipoint are declared under ESRI.ArcObjects.Core. Code written against the standard ArcObjects .NET layout expects them under ESRI.ArcGIS.Geometry. Code using those names will not resolve these types. The geometry interfaces need to live in the expected namespace, and their COM alias metadata needs to name the same place.

Right now IMultipoint sits in ESRI.ArcObjects.Core. It redeclares the IGeometry members with new so its vtable matches the native layout. Each ComAliasName on GeometryType and Dimension, and on their getters' return values, hard-codes "ESRI.ArcObjects.Core.esriGeometryType" or "ESRI.ArcObjects.Core.esriGeometryDimension". Changing only the namespace declaration would leave those alias strings naming a namespace the enums no longer live in. So I update the namespace and every alias string together. I keep the DispIds, the member order and the new redeclarations as they are, so the vtable layout does not move.

This is a family-wide move. IGeometry2, IGeometry3, the multipatch interface and others go to ESRI.ArcGIS.Geometry together. WKSEnvelope's alias instead points at ESRI.ArcGIS.esriSystem, so not everything goes to Geometry. I still need to check the files not yet touched for leftover ESRI.ArcObjects.Core references and using directives. A test should resolve IMultipoint and esriGeometryType by their new full names and read back the ComAliasName values.